On systems where paths use '/' and file names are case-sensitive, the DFS waveform selection dialog misbehaves. A saved waveform folder written with backslashes is not recognised, so the dialog starts at the fallback instead. Browsing a folder also finds none of its lowercase .pxs files. Both should work.

Before testing with Directory.Exists, the start-folder code takes the path as given. Any backslashes in it, probably from a setting or default written Windows-style, are not separators where Path.DirectorySeparatorChar is '/'. The check then fails and WaveFormPath falls back to c:\. I will replace '\\' with Path.DirectorySeparatorChar first. On Windows nothing changes, because the separator is already a backslash. I prefer this to rebuilding the path with Path.Combine, since I don't know how it is assembled upstream, and this one conversion covers every source.

The folder browser calls Directory.GetFiles with "*.PXS". The existing comment already says matching ignores case on Windows, so lowercase files are missed elsewhere. I will make the pattern "*.pxs", which is probably the usual on-disk case, and Windows keeps matching either. Files named in upper case will still be missed on case-sensitive systems. A test should pin down that the chosen folder becomes WaveFormPath and FolderLocation, and that the selected file reaches the capture tab.